The test suite's skeleton view draws joints from the wrong skeleton. The first slot is drawn even when nobody is tracked in it, and every tracked skeleton after it then overwrites the same ellipses. The view should show only the first skeleton that is actually tracked.

The loop over skeletonData keeps a flag, skeletonin, that is set once a skeleton has been drawn. It skips a skeleton only when skeletonin is already true and the skeleton is not Tracked, so that test uses &&. Because of that, the first slot is never skipped, whatever its TrackingState. Any later tracked skeleton is not skipped either, and since there is one shared ellipse per JointType, each one overwrites the joint positions drawn before it. Changing the condition to skip when skeletonin is true or the skeleton is not Tracked fixes both cases: untracked slots are skipped, and so is every skeleton after the first drawn one. I'm keeping the single shared set of ellipses rather than adding one set per skeleton, because that would be a larger UI change.

noskeletonCount still goes up for every skipped slot. It now also counts tracked skeletons after the first, so whatever reads it probably needs a look to see whether it is meant to be a slot index. A test should raise a frame with a default, untracked skeleton in slot 1 and a tracked one in a later slot, as the Frames helper in the tests does. It should check that the joints come from the tracked skeleton and that a second tracked skeleton does not move them.